The main editor window is still called `Form1`, and the shared constants and helpers sit in a class called `Module1`. These default names say nothing about what the classes do, which makes the editor and its tests harder to read. The window and the shared-helpers class should get descriptive names, with behaviour left exactly as it is.

`Form1` is the main window. It defines `CELL_SIZE`, `LAYER_EVENT_BOX` and the `Form1_Shown` handler, and its designer code sets `Name` to "Form1". `Module1` holds `LAYER_TERRAIN`, `LAYER_OBJECTS`, `cpEncode` and `getZoomCommon`. Both names are referenced throughout: the palette's tab-to-layer table and `getCellSize`, the zoom, layer, CSV and project code in `GStaticData`, and every test that starts the editor. I'll rename the class to `MainForm`, which fits the main window its doc comment describes. The shared helpers become `GCommon`, matching the existing `G` prefix on `GStaticData`.

This is a pure rename, so every reference has to move together or the build breaks. That includes the cast in `zoomCommon`, whose comment names the expected form type, and the `case` labels that switch on layer constants. In this test file, the tests get the typed `MainForm` from `TestHelper.startEditor`, and `tabChangeSetsTheLayer` compares against `GCommon.LAYER_OBJECTS` and `GCommon.LAYER_TERRAIN`. The existing tests staying green is the check that nothing changed in behaviour.